The JNI wrapper methods that return objects or arrays, such as NumberFormat's format, parse, getInstance and the other get*Instance factories, getAvailableLocales, getCurrency, getRoundingMode, clone and parseObject, first store the raw result of each Java call in its own local and only then wrap it. Across the bindings this leaves a bare, unwrapped handle in scope in every method, spelled differently from file to file. I want every such method to pass the call result straight into its wrapper, with no named raw handle in between. Behaviour, return types and documentation must not change.

Today each object-returning method in this NumberFormat binding follows the same two-step shape. It calls the cached method id, for example format_mid1.CallObject(thisJO, arg0) or getInstance_mid5.CallObject(null), and stores the result in __jni_value. It then builds the managed wrapper from that local, such as java.lang.String, java.text.NumberFormatJNIImpl, java.lang.NumberJNIImpl, java.util.Currency, java.math.RoundingMode, java.lang.Object or java.lang.StringBuffer, and returns it. For getAvailableLocales the wrapper is a JObjectArray, and the method returns its Elements cast through object to java.util.Locale[].

The problem is not a wrong result. After wrapping, the raw handle stays in scope as a named variable that nothing else uses, and a later edit could read or pass it by mistake. The same pattern appears under other names elsewhere: arg1 in the java.io list override, _ret in the java.util toArray, __r0 in the WildcardType binding, result in java.lang.String's getBytes, split and toCharArray. The bindings read differently from file to file for no reason, and each one hands out a loose raw reference.

My fix is to nest the CallObject expression directly as the wrapper's constructor argument and drop the intermediate local. I keep __jni_value_conv and __jni_value_array, and then return the local, rather than returning the constructor expression directly. That keeps the edit small and leaves the array methods' cast of .Elements exactly as it is. I could instead introduce a shared helper that calls and wraps in one step. But the wrappers are different constructors and array element types, and a generic helper would add indirection across every file for a purely local tidy-up. Inlining does the job without adding anything new.

Order of evaluation is the main thing to check, and it is the same. C# evaluates the constructor argument before it runs the constructor, so the Java call still happens first. An exception thrown from CallObject still propagates before any wrapper exists. A null result still reaches the wrapper constructor exactly as before, so whatever it does with null does not change. Static methods still pass null as the target, and instance methods still pass thisJO in the java.text files, or this in the others. Argument lists to CallObject are not touched, including the object-array forms in String and the __m.CallObject(__c, __a) call in WildcardType.

The same rewrite goes into the other bindings that share the pattern. That covers the sibling java.text format class with getFormats, toPattern, getLimits, clone, format and parse, plus File.list, the collection toArray, the WildcardType methods, and String's getBytes overloads, split overloads and toCharArray. There is probably a code generator that emits these bindings. If so, its template needs the same edit, or the next regeneration will bring the two-step form back. That still needs a look. Doc comments and method signatures stay as they are.

Since the intent is a pure refactor, a test should show that observable results do not change. format of a double and of a long should return the expected strings for a fixed locale. getInstance with and without a Locale should return usable formatters. parse should round-trip a formatted value. getAvailableLocales should return a non-empty Locale array. getCurrency and getRoundingMode should return wrappers that compare equal to the expected values. Similar checks on String.split, getBytes and toCharArray cover the array paths in the other files. It would also help to confirm that a Java exception, such as parse on unparseable input, still surfaces the same way.